NPC dialog has nowhere to live in the shared library data. An NPC only has a name and a region, so its pages cannot be loaded from the game data file. Those pages hold the text, buttons, checks, shop goods and repair types. Other records also need to point at a dialog page by its index, and that index has to resolve to the same loaded object. Clients and tests need to reach NPC dialog content from the data file.

Globals holds one static DBCollection per record type: ItemInfoList, MonsterInfoList, MapInfoList, NPCInfoList, QuestInfoList and the milestone lists. The new loader walks Globals' public static DBCollection properties by reflection. For each one it clears the Binding, builds a type-to-list map, and reads the JSON array that has the same name as the property. A property whose type is in that map is written as an Index and resolved against it. NPCInfo.EntryPage, NPCButton.DestinationPage, NPCPage.SuccessPage and NPCCheck.FailPage all point at NPCPage records. So pages have to be a collection of their own and not nested inline. If they were inline, shared pages would become copies, and loops between pages could not be written at all.

Adding an NPCPageList property to Globals is all that is needed. The loader finds it by name, so "NPCPageList" in the JSON must match exactly. A test should load the data file and check that npc.EntryPage is the very instance held in NPCPageList, not just a page with an equal Index. It should also check that the region's Map is the same MapInfo object.